The cash-register forms call the wsDadosCaixa web service with a credentials object, but each form names that object differently. Here it is a bare `s`. Elsewhere it is `clienteWs`, and the client itself is sometimes called `item`. Someone reading a call like ConsultaOperacoesCaixaManuais(s, …) has to scroll up to learn what `s` is. I want the authentication object and the service client to carry the same clear, descriptive names in every form. That makes the calls read the same way throughout and makes future edits less error-prone. Behaviour must not change.

In this form, three methods do the same setup. CarregaRegistros loads the manual cash entries for the current closing into dgRegistros. The recording handler builds a history text and calls GravaRegistroManual. The reversal handler calls EstornaRegistroManual with the selected registro's IdMovimento. Each method creates a wsDadosCaixaSoapClient named `ws` and gets a SegurancaClientes from new AutenticacaoWsCaixa().AutenticacaoWs(). That object is stored in a one-letter local `s` and passed as the first argument to the service call. The code works. The problem is only readability and consistency: `s` says nothing, and the other forms each use their own word for the same thing.

The fix is to rename `s` to `seguranca` in all three methods. This form already uses `ws` for the client, so that name stays. I am choosing `seguranca` over the longer `segurancaClientes`, which one other form declares with fully qualified wsCaixa types. The short form matches the type closely enough and keeps the long argument lists readable. Other files still mix names, so the same pass renames `item` to `ws`, `clienteWs` to `seguranca` and `segurancaws` to `autenticacaoWsCaixa`. In a couple of spots a local is initialised with a throwaway object, such as a new RetornoErro or DataTable, and then immediately overwritten. Dropping that initialiser is part of the same tidy-up, since the value is never read.

These renames touch only locals, so there is no risk of shadowing a field, and the calls keep their argument order and values. I still need to check each method after renaming for any leftover use of `s`. The compiler would catch one, but a field or other symbol named `seguranca` in scope could hide a mistake, so that needs a look too. The empty-string check on the EstornaRegistroManual reply and the "00" check on RetornoErro.stErro stay exactly as they are. So do the Where filter on IdCaixa against SetupCaixa.VG_iIDFechamento and the grid column setup.

Nothing here needs a new test, because behaviour does not change. A build confirms the renames. If there are tests around the service calls, they should still show each method passing the authentication object first and the same base, filial, user and record values as before. They should also show the success and warning message paths unchanged.